The balance-handling code relies on two cryptic shared names: the per-account balance record type, TGkamokuzan, and the global holding the drive root, HDdrv. They appear throughout this module and in other modules such as nennyusen, and neither name says what it holds. That makes the code hard to read and hard to change safely. The wanted outcome is that both get clear, descriptive English names, used consistently wherever they are referenced across the project. Behaviour must not change: balance files keep the same layout and are still read from and written to the same working folder.

Today the module declares three balance arrays: hyouzan(14), toutukizan(216) and maetukizan(216). All three use the record type TGkamokuzan. Each public routine also resets the working location itself before doing any work. It assigns "c:" to HDdrv and then builds Sname as HDdrv plus "\kosumodum". The routines that do this are the zenzan routines that read, write and update balances, kozenzankousin, zankeisan, hozanyomikomi and hozankakikomi. As the existing comment explains, they do it so that none depends on a caller having set the folder. Nothing about this logic is wrong. The problem is only that the names give a reader no hint that one is an account balance record and the other is the drive root.

I will treat this as a pure rename. I will give the record type and the drive-root global self-describing names and leave every assignment and array bound exactly as it is. The repeated two-line folder setup invites folding it into a shared helper. I will keep that out of this change. Mixing a structural refactor into a rename makes the rename harder to review, and the per-routine reset is a deliberate pattern. The same applies to the Japanese routine and array names. Renaming everything at once would touch far more code than this task needs.

The declarations of the type and of the drive global live elsewhere, probably in DataTeigi, since nennyusen qualifies the global as DataTeigi.HDdrv. Those declarations have to change along with this module. The qualified references in nennyusen need updating too. Any other module that touches either name still needs a look, but the compiler will flag every stale reference. One risk needs care: the balance files are probably read and written record by record against this structure. The type must therefore keep its fields, their order and any fixed-length attributes unchanged. Only the type name may differ, so that existing files on disk stay compatible.

A test should confirm three things. First, the project builds with no lingering references to the old names. Second, after any of these routines runs, Sname still equals "c:\kosumodum". Third, loading the same balance file into toutukizan and maetukizan gives identical values before and after the rename, and a write followed by a read round-trips unchanged, which shows the record layout has not shifted.